The placeholder check in the design validators no longer builds cleanly because the bare `TextUtils` name can resolve to the wrong class. The validators should keep using the model's XML check on item text exactly as before, so placeholder detection and item-data warnings keep working.

Right now, the `BaseTextItem` branch calls `TextUtils.IsValidXml(baseTextItem.Text)`. If the text parses as XML, it runs `XmlUtils.XmlUnescape` on it. Then it matches `\{\{(.+?)\}\}` so that braces written as entities still count as placeholders. The bare name `TextUtils` now seems to be ambiguous or to bind to a different type. That is probably because another `TextUtils` has become visible from `Dalrivex.DesignAtoms.Validators`, but I should confirm which one. The fix I want is to write `Model.Utils.TextUtils.IsValidXml`, which pins the call to the model helper. I prefer this to adding a using alias or renaming the other class, because it is local and changes no other names.

The same bare call appears in other validators: the `ItemData.Text` unescaped-XML warning and the `FormattedText` check in `ItemDataValidator`. Those need the same qualification. Runtime behaviour should not change. A test should pin down that text with entity-escaped `{{name}}` is still detected as a placeholder and that plain text is matched without unescaping.